If starting Bluetooth advertising fails once, the advertiser stays marked as advertising, so every later attempt returns false and never tries again. A failed start should let a later call retry. A call that arrives while a start is still running should still be refused.

Right now SartAdvertising sets IsAdvertised to true before it awaits the start. That is what makes a concurrent call return false while a start is in progress, and I want to keep that. The catch block only calls CatchCase with the message, so when StartAdvertisingAsync throws, IsAdvertised stays true. From then on every call bails out, and advertising cannot come back without resetting the object. The doc comment even describes this as the behaviour.

The smallest fix is to clear IsAdvertised inside the catch, before CatchCase. I could set the flag only after success instead, but that would remove the guard against overlapping starts. The success path still removes "StartAdvertisingAsync" from SERVERLOOP and returns true, and I'll rewrite the summary to match the new behaviour. A related partial-write reporting issue in the chunked sender is being handled alongside. A test should check three things: a thrown start returns false and leaves IsAdvertised false, a second call then attempts the start again, and a call made during an in-flight start still returns false.